The debug tool's code has misspelled and misleading names that make it harder to read and search. The public method that tells the file-view form a new file has arrived is spelled "notiy". The bitmap-to-luminance helper is spelled "Conver". Several locals describe the wrong thing, such as a TreeNode parameter named PathName and a timestamp named outerTime. The ask is to correct these names across the project, including every caller and the tests. Behaviour must not change. The tree should fill the same way, files should save to the same paths, and the grayscale bytes should be identical.

The file-view form has a recursive getSubNode that takes a TreeNode. The parameter is called PathName, although the path is actually read from its Name property and subfolder and .bmp nodes are added under it. The button handler captures DateTime.Now as outerTime. Nothing is outer about it: it is the current time, used both for the "yyyy-MM-dd_HH-mm-ss_ffff" file name and the "yyyy-MM-dd_HH" hourly folder. The public entry point is form_file_view_notiy_new_file. It queues on_action_add_new_file through BeginInvoke. Two call sites use bitmapHelper.ConverBitmapToOnlyY, one for the grayscale decode and one for the .OLY export. None of these names is wrong in behaviour. They just read badly, and the misspelled public ones are what people grep for.

I'm renaming rather than adding a correctly spelled wrapper next to the old names. A forwarding alias keeps the typo alive and doubles the surface. The callers are all inside this project and the test project, so a clean rename is cheap. The cost is that everything referencing form_file_view_notiy_new_file or ConverBitmapToOnlyY must change in the same step or the build breaks. That means the file-view form itself, the main form's image-save path, the tests, and the helper's definition. Probably also the designer or anything else that references these names, which still needs a search across the whole project, since other files change too. While I'm in the helper, the output buffer named bys_img_rgb really holds Y values, so it becomes bys_img_y. A few redundant casts there and in the checksum can go too. In the tick helper, the literal 10000 can become TimeSpan.TicksPerMillisecond. Both are the same value, and the existing comment already explains it.

One rename in the main form needs care. checkBox1_CheckedChanged becomes Form1_Shown. An event handler's name is referenced from the designer's event wiring. I have to check what that handler is actually attached to. I need to make sure the wiring is updated consistently and that the handler ends up hooked to the event its new name claims, not left dangling or silently unhooked. The body is empty, so nothing runs either way, but a stale reference won't compile.

Edge cases are limited because these are pure renames. The only ways to go wrong are missing a reference or accidentally capturing DateTime.Now twice when renaming outerTime. That would let the file name and folder disagree across an hour boundary. I keep the single `now` variable feeding both strings. getSubNode's recursion must pass the renamed parameter's child, oSubNode, unchanged. The catch that swallows unreadable-folder errors stays as it is.

The existing tests should pin this down once they use the new names. One test notifies the view of y.bmp and z.bmp in an hour folder and checks that the tree's selected node text matches each name. Another feeds pixels (255,255,255), (255,0,0) and (10,200,30) through the luma conversion and expects 255, 76 and 123. If both still pass against the renamed methods, behaviour is unchanged.